The obstacle-avoidance raycasts in the SmartAICar2 steering code wrap the layer mask in an explicit integer cast at every call: the wide, tight, side and long rays. The cast is noise. It obscures that these rays are filtered by the configured raycast layers, and it makes the calls read differently from ordinary Unity raycast usage. I'd like these calls to pass the configured layers directly. The AI must keep hitting exactly the same layers, with the same steering response, as it does today.

Right now the avoidance logic casts seven rays from transform.position, each rotated about transform.up relative to fwd. There are two wide rays at plus and minus 25 degrees, two tight rays at plus and minus 7 degrees, and two side rays at plus and minus 90 degrees. The seventh is a long forward ray, which only fires when none of foundLeft, foundRight, foundLeftCenter or foundRightCenter is set. Every one of them passes (int)raycastLayers as the layer mask argument to Physics.Raycast. When a ray hits, it adjusts tempLeft, tempRight, center or center2 by a value divided by hit.distance and scaled by raycastMultiplier. It then recomputes inputSteer, or, for the long ray, sets inputSteer to randomRange.

The cast itself isn't a bug. It's clutter repeated seven times. raycastLayers is probably declared as a LayerMask so it shows up as a layer picker in the inspector, though I still need to check its declaration. LayerMask has an implicit conversion to int, so the Physics.Raycast overload that takes an int layerMask accepts it without any cast. The explicit (int) adds nothing the compiler doesn't already do. It also hints that the field is some other type that needs coercing, which sends a reader looking for a problem that isn't there.

I'm just dropping the cast and passing raycastLayers as is at all seven call sites. I considered two alternatives. One is to copy the mask into a local int once at the top of the method. That still keeps a redundant conversion and adds a variable for no benefit. The other is to change the field's type to int. That would lose the inspector's layer selection and could disturb values already serialized on existing prefabs and scenes, which is far more than this cleanup calls for. If the declaration turns out not to be a LayerMask, I'll have to rethink this. An int field would still compile. A type with no implicit conversion to int would not compile, and then the cast would be doing real work.

Behaviour must not change. The implicit conversion yields the same integer the explicit cast does, so the same overload is chosen and the same layers are tested. Everything else in these blocks stays put: the distances, the angles, the constants 10, 8 and 3, the Debug.DrawRay visualisation and the found* flag handling. The edge cases are the usual mask extremes. A mask of nothing should still make every ray miss, and a mask of everything should still let the rays hit the car's own colliders if those sit in included layers. Neither outcome depends on whether the cast is written out.

No other files need to change. I'll search this file for other Physics.Raycast calls or uses of raycastLayers that still carry the cast, so the style ends up consistent. I don't expect any callers outside this class to be affected, since the field's type and the method signatures stay the same. That's still worth a quick search, because this class name could be reused elsewhere.

For verification, the useful check is behavioural. Put the AI car in a scene with obstacles on a layer included in raycastLayers, plus some on an excluded layer. The car should steer away from the included obstacles, shown as red debug rays, and ignore the excluded ones, exactly as before. An edit-mode test could also assert that Physics.Raycast with the mask returns the same hits as with the int-converted value. That pins down that filtering is unchanged, so any future change to the field's type that breaks it gets caught.